Several error and edge paths leave the tool in a bad state. If a CSV import or a restore from a backup fails partway, for example on a file with a short row, the next import or restore does not work until the app is restarted. A NULL set number in categorySET should stay NULL after a CSV export and import. In the search window, an empty keyword in replace or bulk update should be handled cleanly. Afterwards, editing a cell by hand must still be recorded in the undo history. Multi-cell search with the option checkboxes also needs coverage.

CSV_inp calls Form1.Cn.Open() at the top, and its summary says Cn must be closed on entry. Nothing closes the connection if the body throws. That can happen in da.Fill, in the DELETE, or while parsing a file whose rows are shorter than the header. The connection then stays open, and the next CSV_inp, such as a second restore attempt, fails on Open. The category update routine has the same shape: it opens Cn if it is closed, then loops over rows building UPDATEs, with no protection on the way out.

I will wrap both bodies in try and close the connection in finally. I will also note in the CSV_inp summary that the connection is closed even when the import fails. Another option is to open only when Cn is closed, as the update routine does. I will not do that for CSV_inp, because it would hide a caller that breaks the closed-on-entry contract. Closing on the way out keeps the contract honest. The table is still emptied before rows are inserted, so a failed import leaves it partial. The restore test should accept that the bad file throws. It should then show that restoring the good backup right after succeeds and gives three rows again.

The other tests cover nearby behaviour that seems weakly guarded.

- **NULL round trip.** A categorySET row with a NULL set番号 should survive CSV_out and CSV_inp as DBNull. An empty field must not come back as 0 or an empty string. I still need to check how CSV_inp maps empty fields for non-string columns.
- **Empty keyword in the search window.** replaceB_Click with an empty textBox1 should show "置換するキーワードを入力して下さい。".
- **Undo history after empty keywords.** A hand edit to カテゴリ説明文上 afterwards should still reach backupD, which the test expects to hold 4 entries at that point. For bupdate_Click with empty text, a later hand edit should add exactly one entry to backupD. This pins that neither path leaves edit tracking suspended.
- **Search options.** I am adding assertions for two non-adjacent selected cells with checkBox2, and for checkBox1 plus checkBox2 with "緑" in textBox1. These fix the expected row counts of 2 and 3 in the three-row fixture.

Separately, a test presses Stop through TableCleared while the tables are being emptied. It should find the categoryNameGet button enabled again, Gstop cleared, and no CancelForm left open. The button and the stop flag both need to be restored on that path.